The Heavy Hauler has ids and raised flat-bed offsets defined, but its data class registers nothing, so players cannot research or build it. It should appear as a diesel and a hydrogen truck, grouped together and unlocked by one research node, like the mod's other vehicles.

The Heavy Hauler data class holds the diesel and hydrogen ids, the group id, the research id and ScaledFlatBedOffsets. That method reuses the T2 flat-bed product offsets and raises them by 0.55 on Y, because the bed sits higher over the larger wheels. The class has no RegisterData, so none of this reaches the proto database. I could write the registration by hand: two TruckProto instances, a VehicleGroupProto and a research node under VehicleAssembly2. That would repeat what the Terex, Heavy Tanker and Huge Excavator classes get from VehicleDataHelper.RegisterVariants. So I pass a factory lambda to that helper. The lambda builds a TruckProto on the TruckT2 prefab with a 200 fuel tank, a 0.8 factor, capacity 120 and the scaled offsets. The helper supplies the fuel product.

The research grid position (60, 10) must not clash with the other nodes at (60, 12), (60, 14) and (60, 16). The helper returns early when the diesel proto already exists, which covers the game's second, validating registration. It only logs other failures. The visual patch already matches on both Heavy Hauler ids. A test should check that both protos exist with capacity 120, that the group holds both, that the node unlocks both, that a second registration adds nothing, and that the offsets are raised on Y only.